Resolving an SFC child location crashes when the child token in the else branch doesn't start with "GT" or has no valid number after it: the substring or integer parse throws. Malformed or unknown tokens should fail cleanly, with the method reporting no known location.

In the fallback branch the code assumes the child token is a transition reference. It drops the first two characters, trims, and calls int.Parse on the remainder, then treats the result as a transition code item, Level2Item.L2I_TRAN_CODE. A token shorter than two characters makes Substring throw. Anything with a non-numeric remainder, such as trailing text, makes int.Parse throw a FormatException that escapes a method meant to signal failure by returning false, while a different prefix followed by a number is silently parsed as a transition. The method already returns a bool, so the natural fix is to reject what it can't interpret rather than wrap it in try/catch.

I will first check that the token starts with "GT", returning false otherwise, which also covers tokens that are too short. Then I will use int.TryParse in place of int.Parse and return false when it fails. Tests should cover a valid "GT 12"-style token still resolving to transition code with that ID, a non-GT token returning false, and "GT" followed by non-numeric text returning false. Callers probably already handle a false result, but that still needs a look.